The memory-contention and interrupt code in the Z80 core is hard to read. The contention routine tests the machine timing against a bare number 2 with nothing to say that this means the Spectrum 128 timing. Its local variables carry an unexplained "ULAP" suffix, and its comments talk about "TimingMachine 2". The word-read path also has casts that add nothing. I want this tidied so that a reader can see at a glance which machine gets which timing. Emulated behaviour must not change at all: cycle counts, contention delays and interrupt vector fetches stay exactly as they are.

In the contention routine, `ULA.TimingMachine != 2` decides whether the 224-tact-per-line 48K-style path runs or whether control falls through to the `HW_Memory_access` switch. That bare 2 means the 128K model, and the later comment calls it "TimingMachine 2", which says nothing to a reader. The ULA class probably already exposes the model values as named constants. I want to compare against `ULA.ModelSpectrum128` and reword both comments around "128K timing". I still need to check that this constant really equals 2; if it doesn't, the branch would silently change.

The locals `RasterLineULAP` and `HPosULAP` are just the raster line (VT / 224) and the horizontal position within it. The suffix is unclear and adds nothing, so I'll use `RasterLine` and `HPos`. They are local to that block, so the rename can't reach anything outside it. The arithmetic, the 14335 threshold, the `< 192` and `< 128` bounds and the `Contende` lookup all stay as they are.

`peekw` wraps `peekB_Fast(add) | peekB_Fast(add + 1) << 8` in a `(ushort)` cast, and the interrupt mode 2 path casts `peekw(...)` to ushort again before assigning PC. As long as `peekB_Fast` yields values from 0 to 255, the combined word already fits in 16 bits, so both casts are no-ops. Dropping them only compiles if `peekw`'s declared return type and `PC` can take an int, so I need to confirm those declarations before relying on this. I'm not adding any masking, because the value can't exceed 0xFFFF under that assumption. I also won't touch the `| 0x01` on `I_Vector` or the 19-tact cost.

No other files should need edits. A test should confirm behaviour is identical in three places. First, an IM2 interrupt with I=0x3B and I_Vector 0xFE must still load PC from 0x3BFF/0x3C00. Second, `peekw` must return the little-endian word for bytes such as 0xFF and 0xFF (0xFFFF). Third, contention delays must be unchanged. With a 48K-timing machine, VideoTacts 14335 should still add `Contende[1]` and lines at or beyond 192 should add nothing. With 128K timing, the call should still go to the `HW_Memory_access` switch.